The trace event IDs used in logging follow no common pattern. Some are all-caps run-together words, and others mix tenses, such as "Beginning", "Began" and "FailedBeginning". One is misspelled ("Accpedt"). Another, used in the accept callback, claims the listener was disposed "before begin accept". This makes the IDs hard to read, search and filter on in trace output. I want every event ID across the library, starting with the TCP server connection provider, to follow one naming scheme: the component, then the operation, then its outcome, plus a distinct name for verbose exception details. The logged messages should stay as they are.

The TCP server connection provider logs each step of its lifecycle: creating the listener, starting it, stopping it, beginning an accept, finishing an accept in the callback, and closing a client that arrives after the provider stopped. Each call passes a TraceEventIds member. Those names were picked ad hoc. There are ListenerStart, Listening and ListenerFailed for one operation, and StoppingListener, StoppedListener and ErrorWhileStopping for the opposite one. BeginningAcceptConnection, BeganAcceptConnection and FailedBeginningAcceptConnection are three different grammatical forms. The success event in the accept callback is spelled Accpedt. The callback's disposed-listener branch reuses WasDisposedBeforeBeginAcceptConnection, which describes the wrong moment. Other files have the same problem, for example the transmitter's WRITEHEADERBEGIN family and ServerChannelWaitingForStreamFail.

The cause is simply that the IDs grew without a convention. The fix is to settle on one and apply it everywhere. I'll name each ID after the component and the operation. A bare operation name marks the attempt. "Succeeded" and "Failed" mark the outcomes. "Details" marks the verbose follow-up that dumps the exception. That gives StartingListener with StartingListenerSucceeded and StartingListenerFailed, and StoppingListener with StoppingListenerSucceeded, StoppingListenerFailed and StoppingListenerFailedDetails. It gives BeginAcceptConnection with BeginAcceptConnectionSuceeded and BeginAcceptConnectionFailed. AcceptConnectionCallback marks entry into the callback, followed by AcceptConnectionSucceeded and AcceptConnectionFailed. The disposed-listener case becomes ListenerDisposed, which is true in both the BeginAccept path and the callback. The late client close becomes ClosingLastMinuteConnection, matching what the message already says.

I could keep the old names as aliases, or only fix the worst offenders. But aliases would leave two vocabularies in the trace enum. Partial fixes would leave the same inconsistency for the next reader. The IDs are probably internal to the library, so a straight rename is cheapest. The compiler will catch any usage I miss. I will not touch the message format strings or the trace levels. The goal is consistent identifiers, not different log content, so Info, Verbose and Warning stay where they are.

Some cases need care. Both argument-exception branches at listener creation currently share one ID, and they will share the new InvalidPortNumber as well. The ArgumentException branch's failure text talks about the interface address, so that pairing deserves another look rather than being treated as settled. In the accept callback's SocketException branch, the Warning and the Verbose exception dump both use the same ID. I'm leaving that pairing unchanged here. The convention I'm adopting would normally give the dump its own Details ID, and I should check whether that is intended. I also need to check how the TraceEventIds definitions assign numeric values. If they are positional, renaming alone is harmless, but reordering or regrouping could change the numbers that existing log filters rely on.

Beyond this file, the TraceEventIds definition itself needs the new members, and the old ones must go. Every other consumer must move to the new names in the same pass, or the build breaks. That includes the server channel, the TCP client connection provider, the transmitter, and probably the receiver and connection classes. I'll grep for each removed name to make sure none survives.

For tests, the build is the first check, since any missed usage fails to compile. Beyond that, a test with a capturing trace listener should drive a server provider through start, accept, stop, and a start on an invalid port. It should assert the expected sequence of event IDs, such as StartingListener followed by StartingListenerSucceeded. It should also assert that the message text is unchanged. A small check that all TraceEventIds values are distinct would guard against two renamed members ending up with the same number.